The random number generator field is named `rand1`, which suggests there is a second generator somewhere when there is not. It should be given a plain, descriptive name in both classes that hold one. That keeps the code readable and stops readers from looking for a `rand2` that does not exist.

This class keeps one static `Random` called `rand1`. `GetRandomFloat` uses it to map `NextDouble` onto the range from min to max, and `GetRandomInt` uses it to call `Next(min, max)`. The trailing "1" carries no meaning, because there is only one generator. The same pattern turns up in another class, which has an instance field `rand1` with private `GetRandomInt` and `GetRandomFloat` helpers. I want the name to be just `rand` in both places so they read the same. This is a pure rename. The seeding, the float mapping and the integer bounds all stay exactly as they are.

I'm choosing to rename rather than merge the two generators into one shared instance. Merging would change how the class-level generator is shared and goes beyond a naming cleanup. Nothing in behaviour changes, so no new test is needed. I still have to search the project for any remaining `rand1` references, and the build will catch any I miss.